In the slot monitor, two things go wrong. Choosing "Inactive" in the slot type list does not show the free slots and hide the in-use ones. "Refresh all Slots" reads the slots again but leaves the grid rows as they were. Both should reflect the current slot states.

The designer fills ComboBoxSlotType with a fixed list, and the eighth entry reads "Inactive". The filter code probably matches the selected text against "InActive", so this entry never hits its filter branch, and in-use slots stay visible. I'll rename the entry to "InActive" so it matches. I'll keep the order and the other entries as they are, so anything keyed on SelectedIndex 7 keeps working. I still need to check the other text comparisons for the same case mismatch.

The refresh problem is in ButtonRefreshSlots_Click. It sets refresh_all_slots to False before Read_All_Slots, so the replies only update in place and changed states never reach the rows. I'll set it to True and correct the doc comment to match.

A test should refresh, answer slot 5 with STAT1 73, and expect "Sub_Consist" in its row. It should then pick index 7 and check that slot 5's row is hidden while free slot 7 stays visible.